When the game runs under this host, every 2D layer collides with every other layer. The real engine loads the project's layer collision matrix from the physics settings, and this host never applies it. As a result, triggers and collisions fire between layers that should never meet. Sensors react to movers, projectiles hit collectibles, and units collide where the game expects them to pass through each other. Before the first scene loads, the host should apply the project's collision matrix, so that only the intended layer pairs interact, as they do in the shipped game.

Today `Boot` sets the first scene name to "Bootstrap", runs the BeforeSceneLoad initializers, loads the boot scene and runs the AfterSceneLoad initializers. Nothing sets up the 2D physics layer matrix, so the host probably starts with every pair colliding. The game's handlers, though, are written on the assumption that a layer only meets the layers whose colliders it actually takes. I want the matrix in place before any initializer or scene object can create colliders, so it goes first in `Boot`.

There are two ways to build it: start from all-colliding and switch off the unwanted pairs, or switch everything off and then turn on the allowed pairs. The second is much shorter and easier to check against the project's settings. So I clear all pairs, including each layer with itself, by looping b from a through 31 for every a in 0..31. Then I re-enable a small table of allowed pairs with `Physics2D.IgnoreLayerCollision(..., false)`.

The table encodes these pairs:
- Default meets both hitbox layers, because sensors, damage zones and spike traps live there.
- Trigger meets the three mover layers.
- Projectile meets the hitboxes and Obstacle.
- Collectible meets Collector.
- PlayerMover meets both boundaries, Obstacle and the three mover layers, and Mover meets LandBoundary, Obstacle and Mover.

Two things need care. The pair order must not matter, which the symmetric ignore call should handle. `LayerMask.NameToLayer` returns -1 for an unknown name, so the host's layer names still need a check against every string in the table.

A test should confirm three things: a Default sensor sees a PlayerHitbox but not a PlayerMover, two Default colliders no longer touch, and a Projectile ignores a Collector.